The wide-string entry points in the kernel API wrapper are declared as ANSI imports and then forced to UTF-16 one parameter at a time. That works, but it is fragile: any string or char parameter that lacks its override quietly falls back to ANSI and mangles non-Latin text. I want each of these UTF-16 functions declared as a Unicode import, so code page names, filter and language strings, dictionary sections and single-character conversions all marshal as UTF-16 by default. Separately, after a successful kRecInit, the engine's extra group of setting handles should be ready to use, just like the standard ones.

Today the code page, filter, language and user-dictionary imports all carry CharSet.Ansi on the DllImport. Each string and StringBuilder parameter is then overridden with MarshalAs(UnmanagedType.LPWStr). The two single-character conversion functions, _kRecConvertCodePage2Unicode and _kRecConvertUnicode2CodePage, pin their char with MarshalAs(UnmanagedType.U2). The result is correct only as long as every such parameter keeps its override. A char or string added later without the attribute would be marshalled as a one-byte ANSI value, and nothing would flag it.

So I want the declaration to state the real contract. With CharSet.Unicode on the import, string and StringBuilder marshal as LPWStr, and char as a two-byte UTF-16 unit, with no per-parameter attributes. That lets me drop the MarshalAs decorations on those parameters. The other route the code suggests is to keep Ansi and audit every parameter for its override. I'd rather not, because the import would keep claiming ANSI while the native side expects wide strings, and that is exactly the mismatch that bites later. The bool out parameter on kRecSetScannerSelected still keeps its MarshalAs(Bool), since that one is about the bool's width, not its character set.

The public wrappers pass buffer sizes in bytes as Capacity * 2, or as (MAXCPNAMELEN - 1) * 2 in kRecGetCodePageInfo, against a StringBuilder of matching capacity. Those calculations already assume a UTF-16 buffer. Under Unicode marshalling the native side receives a wide buffer of at least that capacity, so the sizes stay consistent and the wrapper bodies need no change. One thing I still need to check is entry-point lookup. Without ExactSpelling, a Unicode import may first try a W-suffixed export name, so I should confirm kernelapi does not export a kRecGetCodePageW or similar that would bind instead. This probably doesn't exist, but it's cheap to verify.

The same conversion has to happen everywhere these wide-string calls are declared, not only in this file. That includes kRecSetCodePage, kRecSetScannerSelected, kRecSettingSetUString, the user-dictionary item and section functions, and the DC class and document attribute getters. If any are left on Ansi, the inconsistency simply moves elsewhere. Imports that take no character data, such as kRecRemoveRedEye, can stay as they are.

The second issue is in kRecInit. It clears the progress monitors and check-word callbacks and, on success (result >= 0), calls Settings.InitHandles(). The engine also has a further group of setting handles that is never set up there, so those settings are unusable after a normal init. I'll add Settings.InitHandlesPlus() inside the same success branch, right after InitHandles. It then follows the same rule the doc comment describes: handles are only set up when init reports success, and a failed init leaves them untouched. I need to make sure InitHandlesPlus exists on Settings and is safe to call again across a quit and re-init cycle, the same way InitHandles is.

Tests should use non-ASCII text to pin this down. They should set a code page and read it back through kRecGetCodePage, enumerate with kRecGetFirstCodePage and kRecGetNextCodePage, and check that kRecGetCodePageInfo returns readable descriptions. They should round-trip a character above 0x7F through kRecConvertUnicode2CodePage and back through kRecConvertCodePage2Unicode. kRecGetFilterPlus, kRecGetLanguagesPlus and the user-dictionary section and item enumeration should come back intact. A last test should confirm that the extra settings are usable right after a successful kRecInit and stay uninitialised after a failing one.